When a creature is hit, nothing shows how much damage the blow did. A floating number should appear over the struck creature. Pets that an enemy hits also need to react to the blow, the way the enemy already reacts when it is hit. Both make fights readable.

In EnemyController the enemy's own damage method works out damage as at least 1, clamps hp at 0, and plays the hit reaction through AnimationManagerEnemy. Nothing is displayed. The enemy's attack on a target rolls a hit against the target's spd, then lowers the PlayerStatus hp in statusCal. The target itself never learns it was struck. I want to spawn the damage number right after hp drops, taking the prefab from GameSetting. GameSetting is getting a damageText field for this. Both the instance and the prefab may be null in some scenes or in setups without the number, so I guard for both. I place the number a little above the transform, show the damage value in white, and set it through TextDamage.SetDamage.

For the attack path, a target might be the hero or a pet. So I look for a PetController and call its TakeAttack only when one exists. PetController probably needs that method to exist or be made public, which still needs a check. Tests should show that a hit enemy produces a damage text showing the dealt amount, that a pet hit by an enemy plays its hit reaction, and that a hit on the hero goes without errors.